GameDataHolder and other login-related code need login state from the online layer: whether the terms changed since the player agreed, whether the new-game tutorial is finished, and the first-purchase date and amount. Today the online proc does not expose these, so those readers cannot get them.

Today TelretiaOnlineProc keeps a set of public static fields that other classes read, such as een and eeq, which the tutorial gacha sets. It also keeps private statics such as birthDay and charge_total. It has nothing for a terms-updated flag, a tutorial-finished flag, or a first-purchase record, but GameDataHolder and other code probably expect to read these off this class. I will add them as public statics next to the existing ones, in the same style, rather than pass them in some other way. The odd short names such as ࡧ, eeb, ࡼ, eec, ࠆ and eem have to match what the readers use, so I keep them and explain each one in a summary comment. The meaning of eem is unclear, so I leave its description vague.

The defaults need care. Both flags start false, and bTermsUpdated also starts false. The purchase year and month start at -1, so readers can tell that no date is known, and the amount starts at 0. Whatever fills these values at login still needs a look, and so does the GameDataHolder side that reads them. A test should check that before login the readers see the tutorial as not finished and no purchase date, and that once the fields are set they report the stored year, month and amount.